The refuel screen formats dates in two ways. When a historic entry is opened for editing, and when the result description names the previous refuel's date, the date is written with a hard-coded "dd/MM/yyyy" pattern. Validation, however, parses the date field with the shared date format from Util. If the two ever differ, an edited entry's date fails validation on save, and the description disagrees with the rest of the app. Date display and parsing should use the one shared format. The surrounding code also carries needless temporary copies that make it harder to follow.

The refuel validation checks the date field with DateTime.TryParseExact, Util.FORMAT_DATE and the invariant culture. Two other places turn a DateTime back into text with the literal "dd/MM/yyyy". EditHistoric fills textDate from histEntry.date that way. The result path fills the "YYYYY" placeholder in TEXT_DESCRIPTION from the previous entry's date the same way. Only the parse side follows the shared constant. Whether the literal happens to match Util.FORMAT_DATE today is beside the point: the format is kept in two places. If someone changes the constant, edit mode starts producing text that the save validation rejects, and nothing links the two.

The fix is to format with Util.FORMAT_DATE wherever a date becomes text in this class. The date field is then always written and read with the same pattern. The "today" default already comes from Util.ReturnDateNow, which probably builds on the same constant, but that still needs a look. I could instead add a small helper here or in Util that formats a DateTime. With only two call sites, passing the existing constant is enough and adds nothing new to name. One thing I leave as it is: ToString is called without a culture, so the current culture still decides separators, while parsing is invariant. That mismatch deserves its own look rather than being folded into this tidy-up.

While in these methods I also remove the aliases that add nothing. In the "today" setup, a local string `date` is copied straight into textDate.text. A `textToValidate` string is assigned and never used, since TryParseExact reads textDate.text directly. In the result branch, `past` is only another name for `lastHist`. In EditHistoric, the parameter `data` is copied into `histEntry` right away. I rename the parameter to histEntry and drop the copy. These are the same objects under another name. The pedometer delta, the litres-burned arithmetic, the debug logs and the fuel-type substitution keep their current behaviour; they just read lastHist directly. Renaming the parameter is safe for positional callers. A named-argument call using `data:` would break, so a quick search for callers is worth it.

The edge cases are mostly around the date round trip. A date loaded into edit mode must pass TryParseExact unchanged when the user saves without touching it. The description must show the previous refuel date in the same form the user types. Entries whose date was stored earlier are unaffected, because histEntry.date is a DateTime and only its text form changes.

A test should load a HistoricEntry into EditHistoric, take textDate.text, and confirm that TryParseExact with Util.FORMAT_DATE and the invariant culture parses it back to the same date. A second check should confirm that the result description contains lastHist.date formatted with Util.FORMAT_DATE, and that the consumption figures match their values before the clean-up.